The heroes challenge reward dialog shows the wrong rewards. Opening it in personal mode shows the guild reward table and guild title, and guild mode shows the personal table. Each mode should show its own rewards and title so players see what they can actually earn.

When `args` holds exactly one element, `DialogRewardHeroesChallengeViewModel` casts it to `ViewModeRewardHeroesChallenge`. It then branches on `type == ViewModeRewardHeroesChallenge.PERSONAL`. The comment says that branch fills the guild reward table and guild title, and every other value falls through to the personal table. So the condition is inverted: the guild content is tied to `PERSONAL`. I keep the branch bodies as they are and test for `GUILD` instead. Swapping the two bodies would also fix it, but it touches far more code for the same result. The local `personalCurrentSeason` inside the guild branch has a misleading name, and I'll probably look at it separately. I also update the comment so it names `GUILD`.

Any enum value other than `GUILD` still gets the personal table. If new values are added, that default needs another check. A test should open the dialog with `GUILD` and see the guild table and title, and open it with `PERSONAL` and see the personal ones. I should also check whether callers passed the swapped value to work around the bug.